Opening the accessory screen for some line items fails or behaves wrongly. If the selection row has an empty or missing ProductBrand, loading throws instead of showing the form. If the stored StatusChars value is shorter than four characters, reading the red-marking flag fails. On valve model 25, the data tag material is forced to the custom entry (100) based on some other attribute's custom text, not the data tag material's own. The form should load cleanly whatever those fields hold, and the valve-25 override should depend only on the data tag material's custom value.

The load routine reads several values from the first row of the selection table in clsAttributeInfo.dsLineItem. ProductBrand goes through Convert.ToInt32 in two places: once to skip FillDataTagMatl for brands 3, 5 and 6, and once to blank txtPartNo for brand 2. Convert.ToInt32 throws on DBNull and on an empty or non-numeric string, so one bad brand cell stops the whole form from loading. The ValveModel check further down already compares with Convert.ToString against Convert.ToString(25). I'll use that same string form for ProductBrand so a missing value just fails to match any brand.

With string comparison, an empty or null brand is not 3, 5 or 6, so FillDataTagMatl runs, and it is not 2, so the part number stays visible. That seems the sensible default for an unknown brand. The catch is that the match is now exact text: "3" matches but "03" or "3.0" would not. If the column is typed as an integer, Convert.ToString gives the plain digits and nothing changes. I should still check how ProductBrand is stored before relying on that.

strStatusChars comes from the StatusChars column, and the comment says its fourth character decides whether an unmatched stored value is painted red, with '3' turning that on. A null cell becomes an empty string and a short value is shorter than four characters, so indexing the fourth character throws. Padding the string to four with spaces means the read always succeeds. Any missing position is a space, never '3', so red marking stays off unless the data actually asks for it. I'd rather fix this once where the string is read than guard every place that indexes it.

The valve-model-25 check tests strCustValue. That variable is reused throughout the method for different attributes; its first assignment is the custom MfrModel value. By the time the data tag material block runs, it probably holds a value from another attribute, not the data tag material's custom text. Reading dtAccessory.Rows[0][objAccAttributes.CustomDataTag_Material] directly ties the override to the right column. ToString on a DBNull gives an empty string, so String.IsNullOrEmpty still works. I need to confirm that CustomDataTag_Material names a column that exists in dtAccessory.

Tests should cover these cases. A row with a null or empty ProductBrand loads without an exception, fills the data tag material and keeps the part number. Brands 2, 3, 5 and 6 behave as before. A StatusChars of null or fewer than four characters loads without error and paints nothing red. On valve 25, the material becomes 100 only when the data tag material's own custom column is non-empty. A case where another attribute has custom text and the material column does not must leave the selection alone.